The query builder wraps a constant SQL subquery (the latest service stop per account within @FromDate..@ToDate) in a string.Format call that has no format arguments. This is redundant and misleading to readers. It should be a plain string literal with identical SQL text.

At present, latestServiceDateQry is built by calling string.Format on a fixed subquery. The call has no placeholders and no arguments, so it returns the input string unchanged. That tells readers that something is being substituted when nothing is. It also carries a small risk: if the SQL text ever gains a brace, the formatter would treat it as a placeholder and throw at runtime. The fix is to assign the literal directly. I keep @FromDate and @ToDate as bound parameters and don't fold values into the text, and the inclusive >= and <= bounds on STOPDTTM stay exactly as they are.

This fits a wider cleanup of no-op code: a redundant "? true : false", an unneeded ToString and casts, and an unused local. None of these should change behaviour. The only thing worth checking is that the final SQL appended to sb is identical to before. A regression test would compare the generated query text, or confirm that the MAX(StopDTTM) value is NULL when no service stopped within the window.